The graph window class that shows parametric analysis, electric and magnetic field area plots, and bitmap/distribution graphs is called ZAN. The name says nothing, so anyone reading the command handlers in MainWindow, or the code that builds graphs, has to go and look up what a ZAN is. Please give the class a descriptive name and use it everywhere it is referenced: local variables, casts, type checks, optional parameters and comments. Nothing should change at runtime. The command branches should open, close, bring to front and stop animation exactly as they do now.

In this command-handling code, every branch that deals with a graph window declares its locals as ZAN. It fetches them through the generic lookup BVN.O<ZAN>(this.moApp, EnumerationGraph.X), where X is ParamAnalysis, AreaEF or AreaMF. It then closes the window, calls ((Control)form).BringToFront(), or checks IsAnimating before stopping the animation. The exclusive-window branches fetch all three forms and close the two that are not the target. The VISUAL-module paths close any open ParamAnalysis, AreaEF or AreaMF window before recalculating. A comment in the 30635 branch also names the type when it explains "ZAN's IsAnimating".

Nothing is broken in behaviour. The problem is that ZAN is an unclear name for what is plainly a graph form: it inherits from Form, it has a dwx.ftu drawing surface, StatusColor and Text, and it can animate. I am renaming the type to GraphForm. That matches how callers already talk about it: the MDI tinting routine names its cast variable graphForm, and the doc comments speak of "graph window".

One alternative is to leave the class alone and add a type alias or a thin subclass named GraphForm. I am not doing that. An alias has to be repeated in every file, and a subclass would break the exact-type lookups done by BVN.O<T>. A straight rename keeps a single type, so generic lookups, casts and `is` tests keep resolving to the same class.

The rename has to go everywhere the type is used, or the build fails. In this file that means every BVN.O<ZAN> call and declaration in the ParamAnalysis, AreaEF and AreaMF branches, including the nested ones under the VISUAL module checks, plus the IsAnimating comment. Other places also need updating:
- the MainWindow doc comments and the NotSupportedException stubs for OpenParamAnalysis, O(double) and AN(double);
- the `new ZAN(moApp, EnumerationGraph.DrawingMF)` used for ImagingProcessingMF;
- the NONE and BMPG_EF bitmap forms;
- the BMPG_ATS, BMPG_S and BMPG_UST instances passed to IEX;
- the optional `ZAN UN = null` parameter on the distribution plotting O method and its CAbsorptionCurrent and IflGroundingSystem constructions.

The class declaration, its constructor, any designer partial file and the generic constraint on BVN.O also need a look. The message strings inside the NotSupportedException stubs do not mention the type, so they can stay as they are.

One edge case is reflection or serialization that depends on the type name. Examples would be persisted MDI layouts or a string lookup of "ZAN". I should search for the literal before finishing, because a rename would silently break those. Another is that a public optional parameter now has a different type name. That affects only source compatibility for callers outside the assembly, which probably do not exist, but it is worth confirming. Member names such as dwx, ftu, IsAnimating and StatusColor remain unchanged.

The tests should show that behaviour did not change. With a ParamAnalysis form open in VISUAL mode, the AreaEF command should close it and the EF form should open. The stop command should stop the animation only when IsAnimating is true, and should do nothing when no form is open. HighlightSelectedFieldGraphs should still tint the matching window Transparent and every other graph window red, while ignoring other child window types. A compile across the solution is the main check. A search for the old identifier should turn up nothing left in code or comments.